The UI factories reached through AppStartup (notifier, Controls, dialogFactory) expose their create methods under long, unclear hex-like names. Panels such as ProgressPanel are hard to read and review, because nobody can tell what a field initializer builds. Callers should use readable, descriptive method names, with no change in behaviour.

ProgressPanel builds its title label, option item and frame by calling notifier methods whose names, like __na11ea41e9b8b397e3670c099, say nothing about what they create. Its base constructor gets its store from a dialogFactory method with a similar opaque name. The same notifier and Controls methods are called from ParameterPanel2, SupportPlacementTool and CrashReporter, so the names must change everywhere at once. I am renaming, not wrapping: adding helper methods over the old names would leave the unreadable ones in the interface and double its surface.

The new names are CreateGroup, CreateNamedItem and CreateRuleSet on the notifier/Controls side, and CreateDirectoryStore on dialogFactory. Some fit their return types loosely; CreateGroup, for one, returns a LabelControl. I will follow the names used across the other call sites so everything stays consistent. Arguments, encoded lookup keys and the order of initializers stay exactly as they are, and so do BuildLayout and the option's 100-offset logic. The test is that the solution compiles with every call site and implementer updated, and that the panels behave as before.